A DownloadLoaderRequest that carries only a flash file and no loader file cannot be received: deserializing it through a UIComMessage throws. It should arrive with its flash buffer intact and the loader buffer left null, because sending just one file is a legitimate request.

Today UnbuildSerializedSpecificData reads FlashBufferLength, FlashFileBuffer, LoaderBufferLength and LoaderFileBuffer without any condition. Its own comment admits that a request built with either buffer null throws on receipt. That is probably because the serializing side leaves out the entries for a null buffer, so GetInt64 or GetString fails on a missing key. I want each buffer and its length read only when that buffer's entry is present. SerializationInfo offers no TryGet, and catching SerializationException for control flow is ugly. So I'll enumerate the entries in a small helper that matches by name. An absent buffer then keeps its default null, and its length stays untouched. The Latin-1 (28591) round-trip stays the same, including the note that the restored length follows the decoded string.

The existing test covers both buffers set. I'm adding one with only flashFileBuffer set: {1, 2}, length 2. It checks that the flash bytes come back and that loaderFileBuffer is null. A loader-only case would be the mirror image. I should also check that the serializing side really omits null entries and doesn't write them as null strings.